A laser shot that touches one of its ignored colliders loses its own collider, even though it keeps flying. After that it passes through walls and players it should hit. Shots should stay able to collide until they actually stop, while still ignoring follow-up triggers in the physics step where they stop.

Right now `ImpactM` disables the shot's `Collider` on its first line, before it decides anything. Only some paths then set `ImpactDrag` and switch `CurrState` to `LaserStates.Hitted`. These are the player-hit branch, the plain else branch, and the case where `ArrayCounter` reaches `IgnoredCollisions.Length - 1`. In the other case, where the contact probably matched an ignored collision, the shot is not stopped, yet its collider is already off. So the laser drifts on with no way to register a real hit later.

I'll move the disable into each of the three places that set drag and `Hitted`, so it happens together with the stop. It still happens in the same call, so the original goal of ignoring extra triggers in that physics step still holds. The doc comment needs rewording to match. A test should fire a shot through an ignored collider into a normal one and check that the second hit registers. It should also check that after any stopping hit, player or otherwise, the collider is disabled and the state is `Hitted`.